Under Mono, several printing features fail on paper. A long memo comes out with the last words of each wrapped line cut off. A grid title that is nearly as wide as the page is also clipped. Page Settings forgets the stored margins and landscape orientation once the Printer… button is used. The print preview does not always open on page one: it keeps the page that was showing last time, even when the new document has fewer pages. Memos, titles, page settings and the preview should all behave as they appear on screen. Users rely on what they print.

On paper, MemoPrintDocument and DataGridPrintDocument lay out text by drawing into a rectangle with Graphics.DrawString. The memo uses PageRectangle and the grid title uses the area built from e.MarginBounds. Everything already goes through DrawPrintedText, because Mono's printer graphics draw text scaled by 72/100. Line breaking works on the whole rectangle, but Mono clips the drawn text at 72/100 of its width. The ends of wrapped lines therefore disappear on paper while the preview looks right. The memo call takes no StringFormat at all. The grid title has an sf that is passed to MeasureString but not to DrawString.

I could shrink the rectangle or lay the text out by hand, but that would change where the lines break and break the parity with the preview. The smaller fix is StringFormatFlags.NoClip. Both documents will create their StringFormat with NoClip and pass it to the rectangle DrawString calls. The grid's sf is also used to measure the title. NoClip should not affect how MeasureString counts lines or characters, but that still deserves a quick check. I'll extend the DrawPrintedText summary so the reason for NoClip stays with the scaling explanation.

PageSetupDialogHelper already notes that Mono's dialog drops its document after the Printer… button. From the symptom, the dialog then seems to fall back to the printer's default page settings, so whatever the user had stored is replaced. Before ShowDialog, I'll copy the document's DefaultPageSettings margins (cloned, so the two objects don't share one Margins instance) and its Landscape value into doc.PrinterSettings.DefaultPageSettings. After the Printer… button, the dialog then starts from the right values. Mono's dialog holds whole millimetres, so margins can come back a hundredth of an inch or two smaller. The test must allow that and not demand exact values.

The preview is set up in OpenCodeForm next to AutoZoom and Zoom. Mono keeps the PrintPreviewControl's StartPage from the last showing, even beyond the new document's last page. I'll reset StartPage to 0 in the same place. This assumes that setup code runs on every preview. It probably does, and the test confirms it by opening the preview twice.

For tests, I can capture the printed text through PrintedPages. I'll check that every word of a multi-line memo is on paper, and that a long title on a DataGridPrintDocument appears whole. For page settings, I'll store margins of 40, 60, 20 and 80 with landscape on. Then I click the printer button, accept the PrinterForm, press OK, and assert that Landscape is still set and each margin is within -2 to 0 of the stored value. For the preview, I'll use a 70-line document, which spans pages. The test opens the preview, records StartPage, moves it to 1, closes it, repeats, and expects 0 both times.

Edge cases: a memo whose single line fits within 72/100 of the rectangle's width is unaffected, and text with no rectangle (the memo title drawn at a point) is not clipped this way. The header's time string shares the grid's sf. Since NoClip affects only clipping, I expect no visible change there.